A logged-in company can currently act on job offers that belong to other companies. Given another company's offer id, it can list that offer's registered candidates, overwrite the offer when saving, and attach a test to it. Each company should only ever see or change its own offers. A request aimed at someone else's offer should quietly do nothing. Separately, the controller's unit of work should be released when the controller is disposed.

In this controller, ObtenerInscripcionesOferta(idOferta) returns every registration for whatever id arrives, and the list goes straight to the view. The save action publishes a new offer in one branch and calls ActualizarOfertaPublidada in the else branch with no check on who owns the record. The test-association action only checks that a company session exists. I'll add an ownership condition to all three paths. For the listing, I'll keep only registrations whose OfertaTrabajo.EmpresaId equals the logged-in user. That depends on the service loading OfertaTrabajo even with lazy loading off, which still needs a look, because a null navigation would throw. For the update and the association, I'll ask unidadTrabajo.OfertasTrabajo.Query().Any(...) for that id together with the owning EmpresaId. I prefer that to fetching the offer and comparing, because a fetch would put a second tracked copy into the context just before the incoming one is attached for update. The update check relies on oferta.EmpresaId already holding the session user by that point, which is worth confirming. When ownership fails, the action does nothing. That matches how the sibling company controller returns early.

The controller also never disposes unidadTrabajo, so I'll override Dispose(bool) to release it. A test should set up one company with an offer, a candidate registration and a test. It should then confirm that a second company gets an empty registration list, cannot rename the offer, and cannot attach a test to it. The owner's existing flow should keep working.